A UI object that has a RegisterKey but no DKViewModel container, either set or found up its parent chain, throws in Awake. Registration should be skipped quietly in that case, so these objects can still initialize and attach their AffixCls data-context script.

Awake falls back to the nearest DKViewModel up the parent chain when Container is unset. If none is found, Container stays null. The registration guard then checks only that RegisterKey is non-empty before reading Container.RegisterGameObjDict, so any keyed object without a container hits a null dereference. Because the throw happens before the AffixCls branch, that script never gets attached either. The doc comment already admits the throw.

I want a null check on Container added to the existing condition rather than logging or searching harder. An object with no container has nowhere to register, so skipping is the honest result. The first-registration-wins rule stays unchanged. I'll update the summary to say the key is simply not registered. A test should cover a keyed object with no ancestor view model: Awake does not throw and AffixCls is still applied. It should also cover duplicate keys, where the first object registered keeps the key.